In the PVP battle record detail dialog, two things misbehave. First, the same-day check that compares the current time against a stored stamp builds the current time without zero padding. At times like 9:05 it compares the wrong value and can wrongly block or allow the action. Second, when updating a user's face, a missing user ID causes the last row's face to be changed instead of none.

When the attack date equals the first element of simulteStamp, the code builds attackTime by joining DateTime.Now.Hour and DateTime.Now.Minute with no padding, converts that to an int, and compares it with simulteStamp[1]. Unpadded joining does not keep clock order: 9:05 becomes "95" and 10:00 becomes "100". The comparison, and so whether the system message 294 is shown, is wrong for many times of day. I'll format both hour and minute as two digits ("0905"), which gives a value that orders like HHMM. This assumes simulteStamp[1] is itself an HHMM integer. That is probably true but still needs a look at where the stamp is written. A test should cover times with single-digit hours and minutes around the stamp.

In the user-info loop, a_userInfo is assigned each row before the ID check. If nothing matches, it ends up pointing at the last non-null or null row, and that row's face gets updated. I'll assign it only on a match, so the no-match case leaves it null. I still need to check that the code after the loop handles a null a_userInfo before using it. A test should cover an unknown userID and confirm no row changes.